PlayerManager builds the random fallback spawn position, used when no spawn points are configured, in two separate places with the same literal range and height. If someone tunes one copy and forgets the other, spawn behaviour drifts between the two spawning paths. The fallback should be defined once so both paths always agree, with no change to current behaviour.

There are two spawning paths in PlayerManager. One spawns a single player by id. The other loops over players and picks a position inside an else branch. Both fall back to the same thing: a new Vector3 with Random.Range(-10, 10) for x and z and a fixed height of 20. That expression is written out in full in each place. It is a pure value with no dependency on instance state, so I'll move it into a private static helper and call it from both spots.

The behaviour has to stay identical. Random.Range with int arguments excludes the upper bound, so x and z land in -10 through 9. The helper keeps the same int overload rather than switching to floats, which would quietly change the distribution. The spawn-point branch, the spawns null check, and the childCount check stay as they are. Nothing else should need updating. A test could stub out spawn points and assert that both paths produce positions with y equal to 20 and integer x and z within that range.